The stay-alert objective, where a kid waits, then runs off and the hero has to catch it, has no test. Nothing checks that a click stops the runaway, that talking to it counts as progress and clears its balloon, or that a kid left alone gets away and fails the objective. I want a scenario test for both the caught and the escaped case. The test setup that builds a friend character also only works for objectives with a receiver field, so it cannot serve this objective, which names its kid differently.

The test class already has a helper that builds a friend: `WithReceiver<T>` takes an objective, creates a "Friend" object with a `Character` and a `CinematicCharacter`, empties its material controllers, and writes it into the objective's private "receiver" field. That fits `RequestAttentionObjective`. The stay-alert objective keeps its kid in a field called "character", so the helper cannot be reused without copying its setup.

I'll turn the helper into `Friend()`, which only builds and returns the `CinematicCharacter`. Each caller then sets whichever field it needs. A generic version that takes a field name would also work, but returning the character reads more simply. It also lets the new test keep a handle on the kid so it can later check `kid.gameObject.activeSelf`. The existing attention test changes only at its call sites. Inside its loop over `o` and `other`, it now sets "receiver" to a fresh `Friend()` for each objective, as before, next to the other per-objective fields. The friend's `Character` also gets a "balloonAnchor" transform. The runaway test expects an `ObjectiveBallon` to show over the kid, and balloon placement probably reads that anchor. I still need to confirm how a missing anchor behaves, but giving every friend one is harmless for the attention test.

The new test needs more world than the attention test. The kid runs to a target, which is most likely navmesh-driven. So I'll add a floor with a `NavMeshSurface` built at y −6, and an anchor reference "gotoTarget" placed at (6, 0) through the existing `Point` helper. `OnClicked` is called on the objective directly, not routed through pointing. Even so, the kid gets a child "Hitbox" with `DynamicPointable`, because the objective probably expects a pointable on its character. The timings are set explicitly so the sequence is predictable: `waitingToRunAnimation` 1000, `talkToHeroAnimation` 500, `workAnimation` 500, and `maxCount` 2.

The test follows the whole lifecycle. After about 1.2 seconds the kid should have finished waiting and started running, with its balloon up. A click should stop it. Progress should reach one once the hero has talked to it, and by then the balloon is gone and nothing has ended yet. Left alone on the second run, the kid gets away. The objective should then end with a failure result, the kid's object should be deactivated, and progress must still be one. That last check confirms an escape does not count.

Edge cases worth pinning: the balloon should exist only while the kid is running away, not after it has been caught. The objective must not end after the first catch, even though progress fired. The escape must report `false` in `ended`, not a success. `Host.Exceptions` must stay empty, which catches any null references from missing scene pieces such as the anchor or navmesh. The progress counter is registered inside a `GameEventSystem.Context(this)` scope, following the pattern in the other tests.

I'll use `Host.RunUntil` with generous bounds, 600 and 900, rather than fixed waits, so small timing drift in navigation does not make the test flaky. The only fixed wait is the initial 1.2 seconds, which sits just past the 1000 wait animation. If the running start proves sensitive there, that wait is the first thing to adjust.